When a market data connection fails, the status handling always acts on the CME connection, even when the failure came from the KRX connection. The CME link can then be shut down and dropped from the connection list while it is still healthy, and the KRX link that actually failed is left alone and is not reconnected properly. Market server status changes and reconnects need to apply to the connection of the exchange that reported them, so that a problem on one exchange does not disturb the other.

Right now freshConnectStatus(int, string) handles type 1, the market server, by looking up marketConnectionList with the exchange code hardcoded to "CME". On failure it shuts that object down and removes it from the list. The overload that takes isBackGround just forwards type and status, so nothing about which exchange reported the change gets through. A KRX connection reporting a failure therefore tears down CME. The reconnect path in the connection class calls do_ConnectMarketServer() without an exchange, so it probably also reconnects the wrong market.

I'll pass the exchange code through both freshConnectStatus overloads as a trailing optional parameter, defaulting to "CME", and use it in the lookup. With the default, every existing caller that leaves it out (the front, message and inner servers, and any CME-only callers) keeps today's behaviour, so I don't have to change every call site. The reconnecting flag that gets reset in this branch is reconnectingMarketServer_CME. It may need a KRX counterpart, and that still needs a look.

Elsewhere, the connection class has to pass its own exchangeCode when it reports a failure, and its reconnect has to call do_ConnectMarketServerByExchangeCode(exchangeCode). If that method doesn't exist yet I'll add it. A test should check that a KRX failure removes only the KRX entry and leaves CME in place, and that a call without an exchange still acts on CME. These classes hold MainWindow and probably won't load under Mono, so the test may only be able to check the lookup logic indirectly.